The cognitive service client falls back to a built-in public cognitive services address whenever BRAVATEC_COGNITIVE_URL is not set. Requests can then quietly go to a service nobody configured, and a missing setting goes unnoticed. The address should come only from BRAVATEC_COGNITIVE_URL. A call made without it should fail instead of being sent elsewhere, and the class documentation should say so.

Today `Post` builds the request URL from BRAVATEC_COGNITIVE_URL, or from the hard-coded `s_DefaultAddress` when the variable is null. It trims trailing slashes and appends the path for the `ServiceType` from `d_Paths`. The fallback is the problem: with no setting, the client still posts to a fixed outside endpoint. I considered throwing explicitly when the variable is null. The smaller move is to drop the constant and fall back to an empty string. The URL then becomes a bare relative path, and the HTTP call should reject it, which the existing "a failed call throws" behaviour already covers. I still need to check how the URL reaches the HttpClient, to be sure it really throws and does not resolve against some base address.

An empty variable already skipped the fallback, because `??` only replaces null, so nothing changes for that case. The query-string handling and the trailing-slash trim stay the same. The summary comment has to drop its mention of a public default and say that no address means a throw. A test should set the variable and check the composed URL, then unset it and check that the call throws without any request going out.